When results go to the firesport portal, each team's best attempt is chosen only by the lowest final time, even if that attempt is invalid. A team with a fast invalid run and a slower valid one is sent as having no valid result. It should get its best valid time, and fall back to the invalid handling only when no attempt is valid. The CSV export has two smaller problems. Its round columns are sized from the first team only, so teams with more attempts get shifted columns. And an error partway through leaves the file unclosed.

In the firesport upload loop, bestTime is the attempt with the lowest final.time, whatever its validity. The code then checks bestTime.final.isValid. If it is true, it sends the measured left and right times with the millisecond part removed. If it is false, it takes the other branch, which, per the comment, sends the times of a new Time() instead. An invalid attempt can have a lower final time than a valid one, so one fast disqualified run hides a slower valid run and the team is reported as not placing. The CSV export in the same file already gets this right. It filters to valid attempts first and only falls back when none exist, so the two exports disagree about which attempt counts.

To fix the upload, I sort the attempts by final.isValid descending and then by final.time. Because true sorts above false, any valid attempt comes before every invalid one. The first element is then the fastest valid attempt, or the fastest invalid one when nothing is valid. I could copy the CSV pattern, a Where followed by a null check and a second query, but that adds a branch the upload does not need. The existing isValid check on bestTime already handles the all-invalid case, so that branch stays as it is. One sort gives the right attempt and leaves the rest of the loop unchanged. An empty lTimes still gives null from FirstOrDefault, and the comment saying so still holds.

For the CSV header, the number of "N. kolo …" column groups comes from lResults[0].lTimes.Count, and the comment admits that teams with more or fewer attempts shift their columns. I use the largest lTimes.Count across lResults instead, so every team's per-round groups fit under a header. Teams with fewer attempts just end their rows early, which lines up better than overflowing past the header. The summary columns and the per-attempt formatting stay as they are, including "NP" for invalid attempts and for target times of 120000. The team-name split on " - " also stays the same.

The file is written through a StreamWriter that is closed by a bare t.Close() at the end. Any exception in between, such as a description without " - " making index 1 throw, leaves the writer open and the file locked and partly flushed. I move the writing into a using block so the writer is disposed on every path. The MessageBox naming the path stays after the block, so it still appears only after a normal finish.

The path format with its day-before-month timestamp is untouched. So is the ordering inside the CSV's own all-invalid fallback, which breaks ties on left and then right time. The upload only breaks ties on final time, and equal final times there keep their original order.

A test should set up a team with two rounds and make the faster attempt invalid through the result editing dialog. It should then assert that the upload sends the slower valid attempt's left, right and final times, not the invalid branch's values. The existing two-result test still covers the case where a team's only attempt is invalid. For the CSV, a test with teams of different attempt counts checking the header width would be worth having, as would one confirming the file can be reopened after a failed export.